Field classes in the runtime type library each spell the shared type, group and state constants differently. The double field checks `OB_DOUBLE` and `OB_NUMERIC` and uses `Empty`, `HIGH`, `LOW`, `OB_NULL` and `NOVAL`. The long-double field uses `M_LONGDBL`, `ObApplication.M_NUMERIC` and `M_NOSTATE`. The char field uses `HI_VAL`, `LO_VAL` and `UNDEFINED`.

This makes it hard to see which codes mean the same thing, and easy to compare against the wrong one. Every field type should use one consistent set of names defined on `ObField`. The double field should be brought in line with no change in behaviour.

The double field class decides almost everything by comparing codes. `initFld` sets `FldType` and `FldGroup`. Arithmetic and comparison methods such as `modulus`, `isEqualTo`-style checks, `isGreaterThan` and `isLessThanOrEqual` test whether the other field's `FldType` is the double type. If it is, they cast directly. If not, they go through `toObDblFld()`. The copy paths look at `FldState` to carry over special states. `castFrom` checks `FldGroup` against the numeric group to decide between `System.Convert.ToDouble(field.Data)` and `toObDblFld()`. `setReadState` and `getSpecialVal` map between stored values and the null, empty, low and high states.

The problem is not a wrong result today. The same concepts have several spellings across the field hierarchy. Within this one file the empty state appears both as `ObField.Empty` in the copy and `isEmpty` paths and as bare `EMPTY` in `hasSpecialValues(EMPTY)`. Other field types use yet other names for the type codes, the numeric group and the high, low and normal states.

I am moving every field class onto one naming scheme on `ObField`. That scheme has per-type codes (the double type becomes `ObDbl`, matching `ObByte`, `ObLongDbl` and `ObChar`), a single `NumericGroup`, and the state names `EMPTY`, `HIVAL`, `LOVAL`, `NULL` and `NORMAL`. I could keep the old names as aliases, but then every class would keep its own dialect and nothing would push them together. A full switch lets the old spellings be retired.

In this file the work is mechanical, but a few points need care. The new constants must carry exactly the values the old ones did. That includes `NORMAL` replacing `NOVAL` in the `getSpecialVal` switch, and `NULL` replacing `OB_NULL` as a case label. If any two new names ended up with the same value, the switch would stop compiling, so I will check the definitions on `ObField`.

I also want to confirm that the old `Empty` and `EMPTY` were the same value. If they were not, the copy logic that tests `(m_existMask & field.FldState) > 0` and then `field.FldState == ObField.EMPTY` would behave differently after unifying. The copy methods still write `FldState = 0` for the non-special case. That probably corresponds to the normal state, but I leave the literal as it is and only note it.

The unqualified uses (`NumericGroup` in `castFrom`, and `HIVAL`, `LOVAL`, `NULL` in `setReadState`) resolve through inheritance from `ObField`, as the old names did. The byte, long-double and char field classes need the same treatment, along with any remaining references elsewhere in the project. Each one still needs a look before the old names can go.

Tests should pin the behaviour down so the rename is provably neutral. A double compared against another double should take the direct path, and one compared against a different numeric type should still give the right answer for greater, less and equal. Copying from a field in the empty state should leave the target empty with `FldState` equal to `EMPTY`. `setReadState` should set the high, low and null states when the value matches the configured special value. `getSpecialVal` should return the configured or default value for each state and null for the normal state.